Search values typed into the search controls are not remembered when the list page's address has a query string, for example ListProject.aspx?from=home. Returning to that address shows empty fields. Values should be remembered per address, query string included, just as they are for plain addresses.

Today SaveControlValue builds the cookie name by joining page.Request.Url.ToString() with control.UniqueID, and the loading code builds the same name to call page.Request.Cookies.Get. A query string puts "=" into that name. A browser reads the first "=" as the end of the cookie's name, so the cookie it sends back has a different name and the lookup never finds it. The value itself is already passed through HttpUtility.UrlEncode. The simple fix is to URL-encode the name too, which removes "=" and the other awkward characters.

I could strip the query string from the key instead. That would merge values across different query strings, though, and the comment says the query string is meant to be part of the key. Both places have to encode identically, or saving and loading drift apart again. Values saved under the old raw names become unreachable after this, which seems acceptable. A test should post a search on a list address with a query string, load that address again, and check that the field still holds the value.